The employee form in the PayMaster area breaks when any ESIC remark option in the constant master has no '-' in its value. The sort that orders the remark dropdown throws, so the page fails to load. Options without a '-' should still appear and take a sensible place in the numeric ordering, while options like "2-..." and "10-..." keep sorting by their leading number.

Right now the EsicRemarks options from FillConstMasterDropDown are ordered by Conversion.Val of x.Value.Substring(0, x.Value.IndexOf('-')), so "10-..." lands after "2-...". When a value has no '-', IndexOf returns -1 and Substring throws, which takes down the whole action. The comment above the line already admits this. I want to guard that case inside the same OrderBy key. When there is no '-', I pass the whole value to Conversion.Val, which reads the leading number of the string. Values that do have a dash keep the key they have now.

I'd rather not filter such options out, because they are real remarks. A plain string-sort fallback would mix incomparable keys. Using Val keeps one numeric key type, and a value with no leading digits probably gets 0 and sorts first. The null-conditional on the dropdown result stays as it is. I'll also fix the comment to describe the new behaviour. A test should check that "2-a", "10-b" and "5" (no dash) come out in the order 2, 5, 10 without throwing. It should also check that a purely textual value doesn't crash.